The main form's class is named Painel, but its load and paint handlers are still called Principal_Load and Principal_Paint. The doc comment on _maximizado and the comments in Minimiza and Maximiza refer to those old names. That leftover naming makes the code harder to follow. Several spots also hold a one-shot local that only passes a value straight on: the Modbus connection check before redrawing or recording, the token in the delete dialog, and the fixed date in the seed insert. Please bring the handler names and their comments in line with the form's name, and tidy those spots. Behaviour must not change.

The form is declared as Painel in the designer, which sets Name = "Painel", though Text is still "Principal". Its Load and Paint events are wired to Principal_Load and Principal_Paint. Those names leak into the comments as well. The summary on _maximizado says the flag is read only by Principal_Paint. The comments in Minimiza and Maximiza point to Principal_Paint for the border and to Principal_Load for the 198 height check. Anyone searching for the Painel handlers finds nothing under that name, so the mismatch is a real navigation cost.

I rename both handlers to Painel_Load and Painel_Paint and update every comment that mentions them. The designer file subscribes to the handlers by name, so its two event lines have to follow, or the build breaks. I leave the form's Text alone because it is user-visible. Renaming it would be a behaviour change, not a cleanup. I also need to search the project for any other references to the old handler names before renaming. The compiler will catch missed code references, but comments it will not.

The second part is inlining single-use locals. The screen up and screen down handlers each store ChecaConexaoModbus() in conectadoModbus and then pass it to AtualizaDisplay. The recording path stores it and then tests it before GravaRegistro. In each case the call still happens exactly once and in the same order, so inlining is equivalent. The recording call stays inside the existing try, so its exception handling is unchanged. The same reasoning covers two other files. One is the token dialog, which passes textBoxToken.Text straight to ExcluiEquipamento before Close. The other is the seed insert, which assigns the literal "19900101000000000" to the data parameter directly. The comment there about the seed date being excluded in UpaRegistros still reads correctly.

There is no logic to test beyond confirming equivalence. A build confirms the designer wiring compiles. A manual check should confirm three things. First, the form loads in the right layout based on its height. Second, the border is drawn at width 0 when maximized and width 1 in the 130x36 strip. Third, the up and down buttons still wrap between screens 0 and 5 and redraw at once. If there is a UI test harness, asserting that the Load and Paint events fire the renamed handlers would pin the wiring down.